Selecting the free text tool from the toolbar has no effect. Its tool name is "FreetextTool", but the string-to-tool mapping in the helper expects a different spelling. The click is ignored and the previous tool stays active. The toolkit's name should select the free text tool.

The string overload of the tool setter in CurrentTool maps tool names to TOOL_TYPE values through a chain of exact, case-sensitive comparisons. The FREETEXT branch compares against "FreeTextTool", with a capital T in "Text". The toolkit probably sends "FreetextTool", which is the same casing the neighbouring "FreetextTypewriteTool" branch already uses. That comparison never matches, so _currentTool is not changed. I could lowercase both sides or compare without regard to case. That would change matching for every branch, though, and could hide other mismatches. Fixing the one literal to "FreetextTool" is the narrowest correction. It is still worth checking for any other callers that pass the old spelling.

Tests should pin this down. The first starts from HAND, calls SetTool("FreetextTool"), and expects FREETEXT. The second covers an unknown name such as "NoSuchTool" and expects the tool set earlier, via "TextSelectAll", to be kept, here TEXTSELECT. The tool is static state, so these tests belong in a shared collection to avoid interference.